The XY chart element draws a line-type curve's points but not the line that joins them. This holds for type 0 (straight), type 1 (horizontal-first step) and type 2 (vertical-first step). In a chart with a curve from (0, 0) to (50, 100), only the marker at the end point shows; the connecting segment is missing. Line charts should draw their connecting lines while the visualization is running.

In the drawing routine, when ChartType is 0 the code picks a branch by LineType: 0 for straight, 1 for horizontal-first steps, 2 for vertical-first steps. Each branch walks the points with valueIndex and pointIndex until pointIndex passes pointCount-1. Every one of these loops sits behind a guard that runs it only when ctx.Visuelembase.Commands.IsRunning is false. That is inverted. While the visu is actually cycling the segments are skipped, so only the markers drawn elsewhere reach the picture.

The fix is to drop the negation in all three guards, so the loops run when IsRunning is true. That is the state they need to draw in. I'm not taking the guard out, because the other branches in this routine probably expect the same running condition, and I'd rather match them than change when drawing happens at all. The three sites are identical, so all three must change together, or one line style stays blank. The existing rendering test already checks the red marker at (259, 52), the black axis at (200, 314), and that (160, 180) is not red. It should also require a red pixel somewhere in column 160 between y 180 and 199. That pins down that the line-type-0 segment from (70, 314) to the point is really drawn.